The article filter builder, FiltrosArticuloDameLista, is full of methods that build a value, store it in a local named v_resultado (or v_filtroCabecera), and return that local on the next line. Several of these locals are never used for anything else. This adds noise and makes the builders harder to read and review. The same cleanup is happening in the sibling consumo-cliente filter class, so the two should stay consistent. I want each builder to return its expression directly, with no change at all to the filters, groups, order or formats that are produced.

Today almost every private builder in this class works the same way. It computes a value, assigns it to a local, and returns that local on the next line. This holds for the top-level method that wraps the groups in unidadDeTrabajo.Ejecuta, and for FiltroClasificaciones, FiltroDisponibilidad, FiltroDescuento, FiltroPrecio, FiltroArticulo, DeterminaFormatoListaBusquedaRapida, MapeaFiltros and CreaFiltro. The locals are never read apart from that return, so they carry no meaning. DeterminaFormatoListaBusquedaRapida even has a blank line between the assignment and the return. The pattern is pure ceremony.

The fix is mechanical. In each method, put return in front of the expression and drop the trailing return of the temporary. I keep the locals that do real work: v_filtros in FiltroClasificaciones and MapeaFiltros, v_precio in FiltroPrecio, v_otros, v_disponibilidadOtros and v_formatoValora. They either feed later arguments or name something worth naming, like the null-propagating price-range lookup. Inlining those would make long constructor calls harder to read. In MapeaFiltros I could fold the GroupBy straight into a returned ToArray. Keeping v_filtros as the grouped sequence and returning v_filtros.ToArray() is the smaller, more obvious step.

The Ejecuta call is the one place that needs some care. The collection expression currently assigned to v_resultado becomes the direct return value of Ejecuta<AgrupacionFiltro[]>. The explicit generic argument stays, so the lambda's target type is unchanged. The spread of FiltroClasificaciones and the order are unchanged too: FiltroArticulo first, then the untitled group with price, discount, availability and classifications. Nothing is evaluated earlier or later, because the same expression is still built inside the unit of work. The comments describing group order and the Num_sn == "S" choice between tipoPorDefectoPadre and tipoPorDefectoVacio stay attached to the statements they describe.

Edge cases are really about not changing evaluation. Each expression is evaluated exactly once, in the same place, so there is no new side effect. The repository still gets called exactly once per filter group. The lazy GroupBy is still materialised by ToArray before returning. DeterminaFormatoListaBusquedaRapida keeps its <= comparison, so a count equal to ElementosBusquedaRapida still yields Sugerencias and anything larger yields SugerenciasCompletas. The null-conditional chain in FiltroPrecio is untouched, so a missing CATALOGO section, Filtros or precioRango still gives a null range.

The sibling FiltrosConsumoClienteDameLista class is getting the same treatment in its lambda, FiltroDeFechas, MapeaFiltros and CreaFiltro, so both classes read alike afterwards. I should scan the rest of this class for any leftover return-a-temporary I missed, and probably check for a style analyzer rule that should now be enforced.

Existing tests should pass untouched, because behaviour does not change. If coverage is thin, a characterization test is worth having. It should check that the result has two groups, the first titled AgrupacionPrimera holding a single gaart_cod filter. The second should be untitled and hold pr_precio, descuento, disponibilidad and then the classification filters in repository order. It should also pin the Sugerencias/SugerenciasCompletas boundary at exactly ElementosBusquedaRapida, and a null price range when the CATALOGO section is absent.